Every time the import screen resumes with storage permission already granted, the device list import starts again. Coming back from another app, rotating or unlocking can trigger repeated or overlapping imports. The import should start only once per screen instance, while the permission check itself should still run on every resume.

OnPostResume runs on every resume, and the comment says this is on purpose: coming back from the permission prompt or from settings has to check again. When permission is not granted, it requests it or shows a dialog. Otherwise it falls into the else branch and calls ViewModel.ImportDeviceListCommand.Execute, and it does this on every resume with nothing to stop it. OnRequestPermissionsResult, for RequestImportStoragePermissionId, also starts the import when the grant succeeds. So after a grant in the prompt, the callback starts the import, and the resume that follows probably starts it a second time.

I'll keep the check in OnPostResume and guard only the import with an instance flag, m_ImportStarted. The grant callback sets the flag as well, so the resume after the prompt does not repeat the import. Moving the import into OnCreate would break the settings return path. A rotation recreates the activity and clears the flag, which is probably acceptable here. A test should confirm that repeated resumes with permission granted call the command once, and that a grant followed by a resume also calls it once.